Callers of the SQL database operation base have no simple way to say "run what follows in a transaction". It should work whether or not the connection is open yet, and should reuse a transaction that is already open. Callers also cannot look up which project a data table (PA_INTEGRATION_TABLE row) belongs to, which project-scoped permission checks on data tables need.

Just above the command-creation code, the base class already starts a transaction with Connection.BeginTransaction(). That looks like part of the connection-opening path, which probably honours a pending _beginTransaction flag. What is missing is a public entry point. The new import operation writes to PA_CASE, PA_EVENT and the attribute tables, and it needs those writes in one transaction, but it may be built before the connection opens. So when IsConnectionOpen is false I only set _beginTransaction and leave the rest to the open path. When the connection is open, I start a transaction only if _transaction is null, so a second call, or a caller that is already inside one, does not fail or nest. I should check that the open path really reads the flag.

For data tables, the permission SQL is now project-based, so I need the project of a table. A plain scalar query on ITA_PROJECT_ID by ITA_ID is enough. It returns null when no row matches and DBNull when the column is NULL, so I handle both null and DBNull. CreateCommand probably attaches the current transaction; that needs a look. Tests should pin down the deferred start, the repeated call, and the three lookup outcomes.